In GameItemInfo.Parse, the index into the split `stuffs` array is named `line`. It actually walks the fields of a single row, not lines. The name misleads anyone reading or extending the parser, so it should say what it is. Parsing behaviour must stay exactly the same.

GameItemInfo.Parse takes one row already split into `stuffs`. It reads fields in a fixed order with a post-incremented counter: item type, price type, price, effect value, title, then description. The counter is called `line`, but each step moves to the next field of the same record. That reads as if the code walks rows, which could trip up anyone adding or reordering fields. I'll rename it to `column`. A pure rename is the smallest fix that clears this up. Switching to named constants or a field map would be more churn than the confusion justifies. DailyRewardData.Parse uses the same pattern and the same misleading `line` counter, so I'm renaming it there too to keep the parsers consistent.

Nothing else changes. The read order, the try/catch, the warning text and the false return on failure all stay as they are. A test only needs to confirm that a well-formed row still fills every field the same way as before, and that a short or malformed row still returns false.